Once the first story has been read, opening and closing the story panel again without reading a new story still counts toward the story level goal. This lets players meet the goal without reading anything. Closing the panel should count a story only when a genuinely new story was read.

When storyPanel closes, it calls dataManager.instance.checkLevelUp for levelDataGoal.story with a count of 1 if isNewStory is true. Nothing ever clears that flag after close. So once the first story has set it, every later open and close of the panel keeps counting a story, as long as nothing else resets it. Once level 1 sets up the story goal, that stale flag gives the player free progress.

The most direct fix is to set isNewStory to false right after the count is reported in close. That makes the credit one-time for each new story. I could instead reset the flag when the panel opens, but that probably risks clearing it before a real new story is handled. The test should start a game and open and close the panel before any story goal exists. It should then meet the goals for level 1, dismiss the level-up popup, and open and close the panel again. Finally it should assert that levelGoalCount for the story goal is still 0.